Printing from the log book's print dialog misbehaves when the application runs on Mono. After the user previews a document, the real print does not go to the printer, because Mono's preview leaves its own controller in place. Pressing the print-configuration button also relies on a dialog-result workaround that is fragile. Printing should work reliably on both Windows and Mono.

Right now m_btnPrintConfig has its DialogResult set to OK. The click handler therefore resets this.DialogResult to None at the end, so the dialog doesn't close. That is a hack around the EXamButton's standard OK behaviour. It is simpler and more predictable to drop the DialogResult on the button altogether, and then the reset in the handler is no longer needed. I keep the rest of the handler as it is, including the m_printPreview.Rows calculation from FromPage and ToPage.

The real printing problem is in the print path. After the preview runs, Mono leaves its preview print controller attached to printDocument, so printDocument.Print() renders to the preview again instead of the printer. I could try to restore the previous controller after previewing. But setting the controller explicitly just before Print(), to a PrintControllerWithStatusDialog that wraps a StandardPrintController, matches the Windows default and covers any path that reaches Print(). A check should confirm that clicking print-config leaves the dialog open, and that printing after a preview reaches the printer on Mono.